The serial-connect dialog fails for port names that begin or end with a non-word character, such as a name starting with a slash. The remembered port is not reselected when the dialog opens, and confirming such a port leaves the dialog open without saving. Any port name should match as a whole name, while "COM1" still must not match "COM10".

Both places that match port names wrap the escaped name in \b anchors. The first runs when the dialog opens and looks for the remembered Property.cfg.data.SerialPortName among ComboSerialPort.Items. The second runs on confirm and picks the SerialPort.GetPortNames() entry found in ComboSerialPort.Text. \b only matches where a word character meets a non-word character. That works for "COM1" against "COM10". But when the name's first or last character is not a word character, the anchor needs a word character beside it. So a name starting with "/" at the start of the text can never match. Regex.Escape does not help, because it only makes the name literal.

I am replacing the anchors with (?<!\w) and (?!\w). These only require that no word character sits next to the name, so they work whatever the name's own edge characters are. They still reject "COM1" inside "COM10". Both call sites need the same pattern, or the restore and confirm steps would disagree about the same port. I'll also update the comment that explains \b. Tests should cover four cases: "COM1" does not match an item "COM10"; "COM1" matches "COM1 (USB Serial)"; a name beginning with "/" matches at the start of the text; and a name ending in a non-word character matches.